Several local variables in this service class have meaningless numbered names. `parentId1` holds an instance id, not a parent id, and it sits next to a real `parentId` variable. `sql1` holds the SQL text after formatting. These names mislead anyone reading the queries. I want descriptive names that say what each value is, with no change in behaviour.

In the method that looks up objects by name, the code copies `item.Id` into a local called `parentId1`. It then formats that value into a LIKE query that matches any object whose name contains the id. The comment already calls it the instance id. The name `parentId1` is wrong and easy to confuse with the `parentId` declared just above. I'll rename it `instanceId`. In the other method, `sql1` is the result of `string.Format(sql, item.Id)`. It is passed to the `SqlCommand` and also returned. Calling it `formattedSql` makes the difference from the `sql` template parameter clear. Related files carry the same kind of cleanup (`trailing1`, `typeKey2`, `settingSoaSoaProviderValue`), so this fits that pass.

These are purely local renames inside method bodies. No signature, query text or return value changes, so callers are unaffected. I need to rename every use of each variable in its method so nothing is left pointing at the old name, and check that neither new name clashes with an existing local. No new test is needed. The existing behaviour, including the exact SQL string that is executed and returned, should stay the same and the project should still compile.